The console loads common.dll, Integration.Scheduler.dll and soslibrary.dll, and sets the dbconfig.mdb database path, from an SOS install folder. It does this by adding a backslash and the file name to that folder. On systems where the backslash is not a directory separator, such as Linux or macOS under Mono or .NET, the resulting paths are wrong, so loading fails and the database is never configured. These files should be found from the configured SOS folder on any platform, not only on Windows.

Right now each file path is built by plain string concatenation: pathToSOS plus a backslash plus the file name. That holds for common.dll and soslibrary.dll loaded through Assembly.LoadFrom, for Integration.Scheduler.dll, and for the dbconfig.mdb argument handed to methodInfoSetDb.Invoke. On Windows this works. Elsewhere the backslash becomes part of the file name, so LoadFrom throws and the catch blocks report a load failure.

The simplest fix that still matches this style is to use a forward slash as the separator. Windows file APIs accept forward slashes, and Unix-like systems require them, so one literal works everywhere. I did consider Path.Combine, which would also cope with a pathToSOS that already ends in a separator. But swapping the separator keeps each edit to a single character and leaves the four call sites alike. A trailing slash on pathToSOS would give a double slash, which both platforms tolerate. One edge case is that file names are case-sensitive on Linux. Names like "common.dll" and "soslibrary.dll" have to match the real files exactly, and the log message "Loaded Common.dll." suggests the casing may be mixed, so that needs a look.

The same backslash concatenation probably appears in other files that build paths from the SOS folder, and those need the same treatment. A test should point pathToSOS at a temporary folder holding stub assemblies, with and without a trailing separator, and check that all three load. It should also check that the database setter receives a path that resolves to an existing dbconfig.mdb.